The report viewer window misbehaves in several ways. The status text always turns black, even for Success, FAILED or NotAllAction, so its coloring is lost. When saving a report to Excel, the save dialog comes up from the background worker rather than as a proper dialog over the report window. When a background job fails, nothing is logged and the user sees nothing. And when the window is resized, the check that guards the content height does not match the height it then sets, so the content can get a zero or negative height. All four should behave correctly.

The status handling in the "Status" case tests that item.Data differs from Success, or differs from FAILED, or differs from NotAllAction. Any one value can equal at most one of these, so the whole expression is always true and Status.Foreground is always set to black. The condition means "none of the known statuses", so the comparisons must be joined with and, not or. After that, only unknown statuses go black and the known ones keep whatever color they get elsewhere.

The Excel export runs inside the worker's DoWork. It currently builds the SaveFileDialog, sets its extension, filter, initial directory from ReportsFolder and file name from _pathToReport, and calls ShowDialog on the worker thread. A WPF-hosted dialog should belong to the UI thread and have this window as its owner. I will build and show the dialog inside Dispatcher.Invoke, passing this as the owner, and return the bool?. The worker blocks until the user answers, and that is what I want, because the next step needs the file name. I am not using BeginInvoke here because it would not wait for the answer. The dialog instance is captured in a local so the worker can still read FileName afterwards, and the cancellation check before the dialog stays where it is.

backgroundWorker_RunWorkerCompleted ignores e.Error. An exception in DoWork just vanishes, and the opacity and buttons are restored as if the job had worked. Completed already runs on the UI thread, so there I can call FunctionCore.Helper.LogException and show an ErrorForm with ReportStrings.ErrorOccured directly, before the existing restore work. The restore work has to run in both cases, so the error handling must not return early.

The resize handler sets MainContent.Height to Mwnd.Height minus 30, 40, GeneralInfoPanel.ActualHeight and BottomBorder.ActualHeight. Its guard, though, subtracts a fixed 48 in place of the 40 and BottomBorder.ActualHeight, so when the bottom border is taller than 8 the guard passes while the result is zero or negative. The guard should use exactly the same expression as the value it protects.

Other files are being tidied along the same lines: progress lambdas get their own copies of loop counters, error windows are created on the UI thread, and both workers get cancelled. The enumerator methods on the report data class also stop calling themselves and return DataGroups. Tests should check that each known status keeps its color and an unknown one turns black. They should check that a DoWork exception is logged and an error form appears while the opacity still returns to 1. They should check that cancelling the save dialog writes nothing. And they should check that MainContent.Height is never set when the computed value would be zero or below.